The reminders form no longer builds against the rest of the project. Its group buttons, the images it uses and its "edit categories" action still point at names the project no longer uses. It should build again and keep working: clicking a group shows that group's reminders, and editing categories opens the current groups dialog.

Right now the form walks pnlGroup1.Controls as CustomButton. It matches each button's GroupId against SelectedGroup to highlight the pressed one. In the click handler it copies the sender's GroupId into SelectedGroup and calls GetData, which places the value straight into the query text between SQL_ReminderLoad and SQL_ReminderLoad2. The category action opens Fcategory with Cvariables.txt_daily. Other forms, such as FGozareshFrosh, now use A.SideMenuLabel for these tiles and read ItemKey. The expense groups dialog is FhazineGroups. So this form probably fails on the CustomButton type, on GroupId and on Fcategory. Its image references likely also need Properties.Resources.

I'll follow the same pattern as the sibling forms. I'll add a CustomButton alias for A.SideMenuLabel, so the existing foreach and cast still read the same. I'll add a Picturs alias for Properties.Resources, switch GroupId to ItemKey, and open FhazineGroups with txt_daily. I still need to check two things: that ItemKey's type matches SelectedGroup, and that FhazineGroups takes that argument. A manual check should confirm three things. The clicked tile turns white. The reminders list reloads for that group's key. After the groups dialog closes, the form rebuilds its group buttons.